In the settlement placement code, the inner loops that scan the 7×7 patch around each candidate anchor use the counters `dx2`/`dy2`. Next to the outer `dx`/`dy` offsets these names are hard to tell apart and invite mix-ups. Give them clearer names without changing placement behaviour.

The candidate search already has an outer `dx`/`dy` offset from `center`. Inside it, two nested loops run from -3 to 3 inclusive and build `raw` from cells at `center + (dx + dx2, dy + dy2)`. Each cell is kept only if its placement center is inside `grid.WorldBounds`, it is not owned or occupied, and it maps to a nav index. The names `dx2`/`dy2` say nothing about what they index. One wrong digit or a swapped pair would quietly shift the patch, and a reviewer could easily miss it.

I'm renaming them to `patchX`/`patchY` to mark them as offsets within the local patch, separate from the anchor offset. Adding a helper or a named radius constant would be a larger change than this needs. The loop bounds, the order (Y outer, X inner) and the cell expression stay the same apart from the names, so which cells end up in `raw`, and in what order, should not change. The new names need to be checked against the rest of the method in case they clash with an existing local. A test that pins the cells gathered for a fixed grid before and after the rename would confirm nothing else changed.